When `GetTable` is called with relations requested, it can return a cached table definition that was loaded without relations, so callers that need relation data silently get none. A request with relations should always return a definition that includes them.

Right now `GetTable` checks `m_iTablesCache` by table name only and calls `GetSchemeTable` only when nothing is cached. The key does not include `a_bWithRelations`. If someone first asks for a table without relations, that bare definition is cached. A later request with relations then gets it back unchanged. The doc comment already describes this behaviour as a known gap.

The smallest fix is to skip the cache lookup whenever `a_bWithRelations` is true. The method then always fetches again and adds the fresh result under the same key, so the relation-bearing entry replaces the bare one. Putting the flag into the key would also work, but it keeps two entries per table and affects every other user of the cache.

The trade-off is that repeated relation requests always hit the schema source. That seems acceptable, since the cache entries use a `TimeSpan` of one tick and probably expire almost at once anyway. Requests without relations will now see whatever was cached most recently, possibly a definition with relations, which looks harmless. I also need to update the summary comment.

A test should request a table without relations, then with relations, and assert that the relations are present in the second result.